GetChildNodeList returns null entries whenever a direct child carries a MonoBehaviour that is not an IBaseNode, such as a helper script. Callers then have to guard against nulls or crash. The list should contain only real child nodes.

Right now GetChildNodeList collects every active MonoBehaviour under the object with GetComponentsInChildren. It skips anything on the node's own object and anything whose parent is not this gameObject. For each remaining component it adds tempList[i] as IBaseNode. Any component that is not an IBaseNode casts to null and still goes into the list. A child with a renderer helper or a custom script therefore puts nulls into the list, and one child with several components can add several entries, some of them null. Code that loops over the result and calls into each node would probably throw.

I'll keep the cast but only add the result when it is non-null. Filtering at this point is simpler than asking each caller to drop nulls. The comment above should now say that non-node components are skipped. A test should build a parent with one child holding both a node component and a plain MonoBehaviour, and check that the list holds exactly that one node and no nulls. It should also cover an inactive child, which stays excluded.